The year-restricted date pickers widen their limits to hard-coded dates before setting a year's values. That duplicates the control's own bounds and could drift from them. The widening step should use the control's real supported range, so that any valid year can still be set.

Right now, for both dateTimeStart and dateTimeEnd, the loop first widens MinDate to 1753-01-01 and MaxDate to 9998-12-31. It then sets Value to the first or last day of pAr and narrows the limits to that year. The widening matters: if it is skipped, setting Value or a new MinDate outside the current range throws. The two literal dates are copies of what DateTimePicker already exposes as MinimumDateTime and MaximumDateTime. Elsewhere in the project the magic numbers for TransaktionTyp are being replaced with named enum values, and these dates are the same kind of unexplained constant.

I'll widen to the framework's own static bounds rather than keep local literals or add a project constant. That ties the step to exactly what the control accepts. The rest of the order stays as it is: widen, set the value, then narrow. A test should call this with years on both sides of the picker's current range, for example moving to an earlier year and then a later one. It should check that nothing throws, and that each picker ends up limited to 1 January through 31 December of pAr with the expected Value.